Clicking the Status button crashes the tool when the device's reply to the status request is malformed: it may be too short or have non-digit characters where the two counts should be. The handler parses fixed positions with no protection, so an exception escapes the click. The user should see the error text in a message box, and the form should stay usable. Today a bad reply takes the whole handler down. Valid replies and reject (NAK) replies should look exactly as they do now. Other button handlers are getting the same protection, so Status should match them.

Right now bt_Status_Click sends "*RS" in raw mode through parent.SendPCCCommand. If the reply is null or empty it shows nothing. If the first character is 0x15 it shows "NOK". Otherwise it takes everything after the first two characters and parses two two-digit counts with Convert.ToInt32. It then reads three flag characters at payload positions 4, 5 and 6. The existing comment already says that a shorter reply or non-digit counts throw here. Nothing catches that, so the exception leaves the click handler. A reply of fewer than nine characters reaches Substring or the indexer out of range, and letters in a count make Convert.ToInt32 throw a FormatException. Either one ends the UI action badly.

I could add explicit checks: a length check of at least nine, plus digit checks before the conversions. That still leaves other odd shapes to think about, and the handlers nearby are being wrapped in try/catch instead. Examples are btGetKeyQue_Click, bt_GetAppSelected_Click and bt_GetTransResult_Click. For consistency and simplicity I'll wrap the whole body, including the SendPCCCommand call, in a try block. The catch will show ex.Message in a MessageBox. Putting the send inside the try also covers any exception the send itself might raise, though I haven't checked what SendPCCCommand throws. The happy path and the NOK path stay the same. The null/empty case still shows nothing. I'll update the comment so it says the catch now shows the error.

There are some edge cases. A reply of exactly nine characters parses as before. A reply that begins with 0x15 never reaches the parsing code. A reply like "\x06" alone is not empty and not a NAK, so Substring(2, …) throws and the user now gets one error message instead of a crash. The tests for the key queue and card queue buttons check this same one-character-ACK case with Assert.Single on the shown messages. A status test should check it the same way. The receive side is also changing so that STX is kept when it is at index 0, which could shift the raw reply the parser sees. I should look at whether "*RS" replies still line up with the two-character skip, probably through the test's Pcc.Ack helper.

For tests, I want three cases. A well-formed reply gives the formatted status message with the right counts and true/false flags. A leading 0x15 gives "NOK". A short or non-numeric reply produces exactly one message box and no unhandled exception, and the "*RS" command is recorded once.